When I open the stock card from the item list in the stock screen, the card does not show the selected item's name: it takes its text from another column of that row. It should show the chosen item's name, so the card clearly identifies which item's stock movements it lists.

The stock card handler builds a RptKartuStokForm. It takes kodeBarang from the current row's dataGridViewTextBoxColumn1 cell, and that part is fine. It takes namaBarang from dataGridViewTextBoxColumn3, which is not the name column, so the card's name comes from the wrong field. The grid already has a column bound to the item name, namabarangDataGridViewTextBoxColumn. I'll read the cell through that column's Index, the same way kodeBarang is read, so the two lines stay consistent and still work if the columns are reordered.

I could read the value from the row's bound data by field name instead. But the handler already indexes the grid by column object, and one fix does not justify a second style. The handler still needs a current cell, as its comment says, and I am not changing that.

A test should select a row, open the stock card, and check that namaBarang equals that item's name and kodeBarang equals its code.